Reading schedules, access groups, users and log records from a Suprema device fails, or reads the wrong memory, when the library runs in a 64-bit process. Each record in the buffer returned by the SDK is located by converting the buffer pointer to a 32-bit integer, and that only holds in a 32-bit process. The library should read all four record types correctly in both 32-bit and 64-bit processes, so that host services are no longer tied to a 32-bit build just to talk to the devices.

The SDK calls that return schedules (BSTimeScheduleEx), access groups (BSAccessGroupEx), user headers (BEUserHdr) and log records (BSLogRecord) all fill an unmanaged buffer, `pWN`. The loops then walk that buffer by index. Each iteration builds the address of the next element as `new IntPtr(pWN.ToInt32() + index * Marshal.SizeOf(...))` and passes it to `Marshal.PtrToStructure`. A comment above the schedule loop already says this arithmetic only holds for a 32-bit process.

In a 64-bit process `IntPtr.ToInt32` throws an overflow exception when the address does not fit in 32 bits. Even where the address happens to fit, the arithmetic is done on an int, which is the wrong width for the platform. So the problem is not in the SDK or in the structure layouts. It is in how each element's address is computed, and it is the same pattern in all four places.

I am replacing that computation with `IntPtr.Add(pWN, index * Marshal.SizeOf(...))`. This keeps the base pointer at its native width and only adds the byte offset, so it works unchanged on both architectures. I considered `ToInt64` plus the offset, which would also work. I prefer `IntPtr.Add` because it says directly what is meant and does not bring in a cast that a later reader might narrow again. I am keeping the `PtrToStructure` call and the element size exactly as they are, so the bytes read for each record do not change. With the fix in place, the warning comment above the schedule loop no longer applies, and I am dropping it. I am also adding a `using BSSDKLib` at the top, probably so the `BSSDK` types resolve cleanly. It still needs a look whether that is strictly required by the project's references.

On edge cases, the offset is still computed as `index * SizeOf` in int. That is fine for the counts these device reads return, but it would overflow only for buffers past 2 GB, which cannot occur here. When `totalElements`, `numUsers` or `count` is zero, the loop body never runs, as before. The log loop derives the next download start from `eventTime + 1` of each record, so reading at the correct offset directly affects which events are fetched next. A misread there would corrupt the resume point, not just one record.

Beyond these four loops, I need to search the rest of the library for other `ToInt32()` calls on pointers, and for any other place that assumes pointer size. I also need to check whether the native BSSDK DLL shipped with the host has a 64-bit build and whether the project's platform target is still forced to x86. Fixing the managed arithmetic only pays off if the process can actually load the SDK as 64-bit.

A test should allocate an unmanaged buffer with several known instances of each structure laid out back to back. It should run the same indexing the loops use and check that every element comes back with its own fields, for example the schedule ID, group ID, user ID and event time. It should also check that the last element is read correctly and not shifted. The test should be run as both an x86 and an x64 process. Against a real device, the schedule, group, user and event lists read under 64-bit should match what a 32-bit build reads.